Asking the in-memory vehicle repositories for a new identity returns the highest existing vehicle Id, not a fresh one. A vehicle created with that identity collides with an existing record, which breaks benchmark scenarios that insert new vehicles. New identities should be unique.

In both `CriarNovaIdentidade` implementations, `proximoId` is set to `veiculos.Max(p => p.Id)`, which is the largest Id already stored. The name means "next id", but the value belongs to an existing vehicle. Anything built from that `IdentidadeVeiculoTeste` shares its key with a stored vehicle, so saving it probably overwrites or duplicates that record. The fix is to add one to the maximum in both places, since the two methods repeat the same logic.

I could rewrite this around a counter or a GUID. Max plus one is the smallest change and keeps the existing numeric Id scheme. There is one edge case: `Max` throws on an empty sequence, so an empty `veiculos` collection still fails. The seeded data probably keeps it non-empty, but that needs a look. A test should create a new identity and assert it is greater than every existing Id and different from all of them.